The self-inspection template assignment form calls the template data routines (listing templates, loading a template's checks, deleting and inserting assignments) as unqualified functions. Those routines should now live only in the shared data layer, so that the form and the feature that takes a template over into a logbook use the same queries. The form should keep working as before after this move: same loading, same display, same saving of assignments.

Right now the form calls GetVorlagennameEigenkontrollen, GetVorlageEigenkontrolle, DeleteZuwEigenkontrolleVorlage and InsertZuwEigenkontrolleVorlage without qualification. I am moving these template routines into the partial Dblayer class, which already handles copying a template's checks into a logbook. Once they are there, the unqualified names stop resolving, so every call in this form has to be qualified as Dblayer.

I could add an import or keep thin wrappers under the old names. Qualifying the calls is simpler, gives the routines one home and avoids two same-named functions living side by side. I still need to check that the routines are reachable from the form as members of Dblayer, probably as Shared, and that no other caller still uses the bare names.

Behaviour should not change. ValueMember stays set before DataSource, so SelectedValue is already the autoid when binding raises SelectedValueChanged. Saving still deletes all assignments for the template and then writes back only the rows whose zuw is 1. Rows with DBNull in zuw are still skipped before the comparison, so they cannot throw an InvalidCastException. cmbVorlagen.SelectedValue is still passed through as it is. A test should pin down four things: the combo box lists the templates, choosing a template fills the grid, and saving leaves exactly the ticked rows assigned. The fourth is that unticked rows and rows with a null zuw end up unassigned.